When a dog obstacle on the road is hit, it is supposed to stop and play its jump clip, then carry on walking from the same spot. Instead it keeps sliding along its path during the clip. The dog should stand still while its hit animation plays, just as the obstacle's own walk does.

In the hit coroutine of RoadObstacle, I call LeanTween.pause(gameObject), swap AnimationName to "jump" for a Dog, wait for that clip's length, then LeanTween.resume(gameObject) and switch back to "walk". Pausing rather than cancelling is deliberate, so the walk resumes from the same point. For the dog, though, the movement tween probably runs on DogGameObject, not on gameObject, so pausing gameObject leaves the dog moving through the whole jump. The fix is to also pause and resume DogGameObject under the same `if (Dog)` guard. I keep pause/resume rather than cancel and restart, so the tween's progress is kept.

ObsticleTrigger has the same pause/resume around its hit and needs the matching change for Dog, Cleaner and Worker, next to its existing Stag handling. The road test should check every obstacle type, not just the stag: take the local x right after the hit, wait half a second, and assert it has not changed.